Report tags that repeat their content per data row misbehave. Positional parameters given by index are never inserted when the index is valid, and a template that consumes no rows loops forever and hangs report generation. Valid indexes should insert correctly, and rendering should always terminate.

The parameter-building code checks `parameters.Count < paramIndex` before calling `parameters.Insert(paramIndex, ...)`. The comment right above it says Insert only succeeds when the index is at most Count. The condition is inverted: every valid index is skipped, and only out-of-range indexes reach Insert, which then throws. The fix is to test `paramIndex <= parameters.Count`, which matches the comment and allows appending at Count. Indexes above Count still skip insertion. The else branch probably deserves a look to confirm that is the intended handling.

The repeat loop runs `while (rows.Count > 0)` and relies on the body removing rows as it consumes them. If a pass consumes nothing, for example content with no field tags, the loop never ends. I record the count at the start of each pass and break after appending `input` when it is unchanged. That keeps the output of one pass instead of looping forever. Tests should cover inserting at index Count and at 0, and show that content without row-consuming tags renders once and returns.